The payee maintenance form and the remittance screen that looks up a payee both leave database connections open. Every list, lookup, save or delete on the payee form creates a fresh payee data-access object and never closes its connection, and closing the form releases nothing. Clicking a payee in the grid also runs an extra database read by NPI, although the grid already holds that payee's row. The goal is for these screens to release their connections once they are finished, and for selecting a payee to show its details from the loaded list without another query.

Right now every handler on the payee form builds its own SqlPayee: LoadPayees for ListPayee, the selection handler for ReadPayeeSQL, the save path for CheckPayeeSQL, InititalizePayeeTable and SaveRecordPayee, and CmdDelete_Click for DeletePayee. None of them calls CloseSQLConnection, and Dispose only disposes components. So the connections stay open until the garbage collector gets to them, and they pile up as the user clicks through the grid. The selection handler is the worst case. It already has the bound DataTable row, but it calls ReadPayeeSQL with the NPI from the grid cell anyway, which costs another round trip and opens another connection.

I'll keep one readonly SqlPayee on the form, use it in every handler, and call its CloseSQLConnection in Dispose when disposing, using components?.Dispose() so the close runs even when components is null. A using block per call would be cleaner, but SqlPayee offers an explicit CloseSQLConnection rather than a disposal pattern I can count on. One instance for the life of the form also fits the save path, which already runs several calls in a row and reads LastError from the same object. For the selection, the grid's DataSource is the DataTable from ListPayee, so DataBoundItem is a DataRowView. I can pass its Row to ReadPayeeFromQuery, which I'll change from private to internal in SqlPayee. The remittance screen's one-off lookup by provider.ID keeps ReadPayeeSQL but holds the instance in a local so it can call CloseSQLConnection right after the read.

Edge cases. ReadPayeeFromQuery builds a new Payee from the row, so the old null check goes and the handler always calls ShowPayee and clears IsNew. That is only correct if ListPayee returns every column ReadPayeeFromQuery reads. If ListPayee selects only NPI and name, the fields will come back empty or the read will throw, so I still need to check its query. The early return when no row is selected stays as it is. I also need to confirm CloseSQLConnection does nothing harmful when the connection was never opened or is already closed, since a user can open and close the form without triggering a query. It also matters whether later calls on the shared instance reopen the connection after an earlier call has used it.

A test should select each payee and check that the fields shown match what a read by NPI returns. It should also check that save, the duplicate-NPI warning and delete still behave the same on the shared instance, that LastError still shows up in the save error message, and that disposing the form, or finishing the remittance lookup, leaves no connection open.